When an outgoing call is still ringing and the user hangs up, the phone line sends CANCEL. The far end may already have sent, or may still send, a 200 OK for the INVITE that crosses the CANCEL. Today that late answer is treated as a normal answer: the call goes on as connected even though the user has hung up. SIP expects the caller to acknowledge that 200 and then end the dialog with BYE. The call should then finish as Completed, with no live session left behind. A test should cover this race.

In the call class, HangUp on an outgoing call that is still in setup, with an INVITE on record, sends a CANCEL built from `_invite` and then waits. The code assumes the 487 for the INVITE will end the call as Cancelled. Nothing records that the user asked to hang up. So when a 2xx final response to the INVITE comes in, the response handler applies the remote SDP and treats the call as answered. It hangs up only when `ApplyRemote` fails. A 200 that crosses the CANCEL therefore produces a connected call that nobody wants.

The fix I want is small. I set a `_cancelled` field at the moment the CANCEL is sent. The 2xx handling then treats `_cancelled && !reInvite` the same way it treats an SDP that could not be applied: it ends the call. The `!reInvite` guard matters because the same path handles re-INVITE answers, and a cancel of the initial setup has nothing to do with those. I could instead suppress the 200, or try to cancel a second time. Neither is right, because once a 2xx arrives the dialog exists, the CANCEL can no longer take effect, and the only clean way out is ACK plus BYE. Keeping the decision at the point where the final answer is handled means the usual ACK handling still runs. I still need to confirm that the ACK for the 2xx goes out before this branch returns, or independently of it.

HangUp is called again from this branch, and it chooses its path by call state. While the state is still a setup state, it would just send another CANCEL. So I move the call to InCall, with the response code, before calling HangUp. That probably sends it down the in-call path that sends BYE and ends as Completed. This now also applies to the existing case where the remote SDP cannot be applied. That seems correct there too, since that call is also answered and needs a BYE rather than a CANCEL. Still, I should check that listeners seeing a brief InCall before the end is acceptable.

Edge cases: if the 487 arrives normally, the flag is never read and the call ends as Cancelled as before. If a 200 arrives after hang-up with an SDP that fails to apply, both conditions hold and the result is the same single hang-up. The flag is only set on the outgoing setup path, so incoming calls are untouched.

For the test, I use a raw UDP socket as the far end. It receives the INVITE, replies 180 Ringing, and waits for the Ringing state. Then it calls HangUp and checks that a CANCEL arrives. Next it sends a 200 OK with a Contact and an SDP body. It asserts that an ACK and then a BYE arrive, and that the call reaches Completed. Building the answers by hand calls for a helper that copies the Via, From, Call-ID and CSeq of the request and tags the To. The 180 and the 200 both answer the INVITE, so they reuse its CSeq.

The existing `Receive` helper only matches status lines. I generalize it to take a start text. A three-character text with a leading digit is matched as a status code after "SIP/2.0 ". Anything else is matched as a method name followed by a space. That way the existing callers keep working and the new test can wait for ACK and BYE while skipping retransmissions. The `States` and `WaitFor` helpers probably live in the call job tests, so I import that class statically alongside the phone line job tests.